Several employee screens in the app cannot be reached today. These are the feedback report, tuition, student statistics, class management and the employee settings page. Their navigation registrations are commented out, so any attempt to navigate to them by page name fails. The employee settings page also has no entry in the main menu, so staff have no way to open it. These screens should be reachable again through normal page navigation, and the settings page should appear as a main menu item. Employees need these pages for their daily work, and the settings page needs a visible way in.

In the container registration block, EmpSchedulePage and EmpMySchedulePage are registered for navigation. Right after them, a long run of RegisterForNavigation calls is commented out, including EmpFeedbackRptPage, EmpTuitionPage, EmpStdStatPage, EmpClassMngPage and EmpConfigPage. Prism resolves pages by name, so navigating to any of these fails because nothing is registered. The menu view model lists items by PageName, ending with SPMyRequestPage, and it has no entry for EmpConfigPage, so the settings screen has no entry point.

I only want to bring back the pages that are ready, so I uncomment exactly those five lines. I leave the rest commented, including EmpAbsReqPage, ScanQrCodePage and the Std* pages. Uncommenting the whole block would be simpler, but each registration needs its page and view model to exist and compile. I can't vouch for the others, so I'd rather enable them when their code is in place. EmpTuitionPage needs a view model, so I'm adding a minimal EmpTuitionPageViewModel that only sets Title to AppResources.Tuition. The page itself loads the tuition totals. I also need to remove the XamlFilePath attribute from EmpConfigPage's code-behind, since it pins a hard-coded path. The other three view models probably exist already, but I still need to confirm that EmpFeedbackRptPageViewModel, EmpStdStatPageViewModel and EmpClassMngPageViewModel resolve.

Outside this file, I'm adding a MainMenuItem for EmpConfigPage titled AppResources.Settings to the list after SPMyRequestPage. That needs a trailing comma on the previous entry. I should check that AppResources.Settings and AppResources.Tuition both exist. The list is followed by an empRole check that may filter items, so I need to look at whether settings stays visible for the roles that should see it. A test should navigate by name to each of the five newly registered pages and confirm it resolves to the right view model. It should also check that the menu list contains the EmpConfigPage entry.